When the next scheduled sync is far in the future, the launcher's wait before starting it fails. After any such failure, and after failures in the sync start, the worker seems to retry at once and floods the log. It should wait correctly for long intervals and back off briefly after an error.

In OnWaitUntilSyncStart I cast the remaining time until naechsterAbgleich, in milliseconds, straight to int and pass it to Task.Delay. A gap longer than int.MaxValue milliseconds, roughly 24.8 days, does not fit, and the cast gives a bad, likely negative, value. Task.Delay then throws, the catch logs the error and the method returns. The worker probably calls it again right away, so it loops without pause. Clamping the double to int.MaxValue before the cast keeps the argument valid. A long wait just ends early and is computed again from the stored time. This is simpler than chunking the delay. The clamp does not cover a negative remainder, so I still need to check that the earlier return handles a time already past.

Both catch blocks, in OnWaitUntilSyncStart and OnStartSync, return straight away. Any repeating failure therefore spins and spams the log. I add a fixed 30-second delay after logging in each so a persistent fault becomes a slow retry. A test should pin down that a sync date more than 25 days ahead produces a valid delay and no exception. It should also show that a thrown error leads to a pause before the next attempt.